The PDF conversion code picks page orientation by comparing the style's orientation setting with the bare numbers -1 and 1, in four separate places. To follow it, a reader has to already know that -1 means landscape and 1 means portrait. The page-splitting code also builds its output file names with a cast that adds nothing. I want both to read plainly, with orientation checks in terms of the named orientation values. Behaviour must stay exactly the same: the same orientation chosen for each setting, "Auto" still leaving the previous orientation in place, and split files still named like "report-00001.pdf".

Four conversion paths handle orientation the same way. Each sets h.PageHeader and h.PageFooter from HtmlOptions. It then checks PageStyle.PageOrientation.PageOrientation: if that equals -1 it sets h.PageOrientation to ePageOrientation.Landscape, and if it equals 1 it sets ePageOrientation.Portrait. Any other value, including 0 for Auto, leaves h untouched. A comment notes that because h is reused, an earlier call's orientation stays in force. The numbers -1 and 1 appear nowhere else as meaning, so the code only makes sense next to the enum it assigns.

I plan to compare against (int)ePageOrientation.Landscape and (int)ePageOrientation.Portrait. The stored setting is an int, so casting the enum member to int keeps the comparison integer to integer. That also matches how I am treating the input-format checks elsewhere, which compare against (int)eInputFormat values instead of 0x01 and 0x02. The other option is to cast the stored int to ePageOrientation and compare enums. That would also work, but it turns arbitrary stored values into enum values for no gain.

The four blocks are clearly repeated and could become one helper. I am leaving them as they are, so this stays a rename of constants with no change in structure or call flow.

The key edge case is the enum's underlying values. This only preserves behaviour if Landscape is -1 and Portrait is 1, which the existing pairing of literals to members suggests. I still need to check the ePageOrientation declaration before relying on it. If Auto is 0, it should match neither branch, keeping the "leave h alone" behaviour and the carry-over from a previous call. Values outside the enum also still fall through both checks.

In the split routine, the name is built from the base name, a dash, and (i+1).ToString("00000"), then ".pdf". The (int) cast around i+1 is redundant as long as i is an int loop index, which is probably the case; I will confirm its declared type. Without the cast the padding and one-based numbering stay the same, so page index 0 of "report.pdf" still yields "report-00001.pdf".

A test should pin down three things: a setting of -1 yields Landscape, a setting of 1 yields Portrait, and 0 leaves whatever orientation h already had. It should also check the split output name for the first page and for a page index beyond 9, to confirm the zero padding is unchanged.